In the activation grid, a CodeMeter licence that is in underrun is only greyed out and given its underrun error when the feature also has a start date in the past. If a CodeMeter feature has no start date at all, an underrun goes unflagged: the row looks normal and shows no error. Underrun should be flagged whether or not a start date exists. A future start date should still show the "not yet started" warning instead.

Right now the whole state logic in this branch sits inside a check that `feature.StartDate` is not null. Inside it, a start date later than `System.DateTime.Now` deemphasizes the row and sets `ErrorText` from `Strings.NotYetStartedWarning`. Only the else of that date check looks at `UnderlyingTechnology == FeatureInfo.Technology.CodeMeter` and at `FeatureInfoCm.Underrun`. So a CodeMeter feature with a null start date never reaches the underrun check. The nesting comes from the date test; the underrun check itself has nothing to do with dates.

I could copy the underrun block into a new else branch for the null start date. That would leave two copies of the same logic. It is cleaner to fold the future-date test into the outer condition: "start date present and later than now" goes first, and the CodeMeter underrun check becomes a plain else-if beside it. A null date and a past date then both fall through to the underrun check. When both apply, a future start date still wins, as it does today. `date` is still read only after the null check, the `as FeatureInfoCm` null guard stays, and the message still takes `f.UnderrunCount` as its first argument. Features that are not CodeMeter, and CodeMeter features that are not in underrun, get no state set here unless their start date is later than now, just as before.

A test should use a CodeMeter feature in underrun with no start date, and check that its row is Deemphasized with the `CMLicenseUnderrunError` text. It should also cover the same case with a past start date, and with a future start date, which should give the not-yet-started warning instead.